Editing a stock item group currently lets someone set its parent to the group itself or to one of its own sub-groups. That creates a loop in the group hierarchy, which breaks tree display and rollups. The update should be rejected with a clear conflict error instead.

In UpdateStockItemGroupCommandHandler, when a parent group id is supplied, the handler loads that parent within the company, throws NotFoundException if it is missing, and records parentGroupName. It never checks where the parent sits relative to the group being edited. So a group can become its own parent or end up under one of its descendants, and the hierarchy turns circular. I walk upward from the chosen parent through ParentGroupId, loading each ancestor scoped to request.CompanyId. If any ancestor's Id equals group.Id, I throw a ConflictException saying a group cannot be placed under itself or its sub-groups.

I walk upward rather than collecting descendants downward because each step is a single lookup and the walk stops at the root. A seen set guards against data that is already cyclic, so the loop always ends. The walk also stops if an ancestor lookup returns nothing. Tests should cover three cases: setting the parent to the group itself is rejected, setting it to a grandchild is rejected, and moving the group under an unrelated group still succeeds.